The CSTA Ed6 XML codec classes each hard-code their own namespace URI string when naming elements, and those strings disagree. One uses a vendor URI, others use ECMA variants. Elements should be named with a single authoritative namespace per schema so documents encode and decode consistently. The codecs should also build against the current lowercase xbinder runtime package.

MediaAttachedEvent_CC builds its only particle as an XBQualifiedName with the literal "uri:com.avaya.csta" and local name "MediaAttachedEvent". Sibling codecs in Com.Garlabex.Csta.Xmled6 each carry their own literal, and these differ: ECMA-323 ed/6 spellings, an ecma-323/csta form, the CSTA WSDL urn, and an older csta.po.org URI. Any document whose root namespace doesn't match the literal is probably treated as the wrong element, and nothing keeps these strings in step. Instead of correcting each literal by hand, I want every particle to point at a schema class's NS_URI. For this root element that is _csta.NS_URI, which I still need to confirm exists with that value.

The file also imports Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime. The other codecs are switching to com.garlabex.xbinder.runtime, so I'll replace both imports here. Then I need to check that XBDocumentCodec, XBPrintable and XBQualifiedName all resolve without the Asn1 import. A test should encode a MediaAttachedEvent, check that the root's namespace equals _csta.NS_URI, and decode the result back.